A layout constant meant only for nudging a geometry red box to the right is also used in many unrelated spots: label x positions, font sizes, segment endpoints, a UI padding offset and even an answer value. Tuning the constant would break those lessons. Each spot should use its own plain value.

In this lesson-data file, the first three labels of the "0.3 wide / 0.4 tall / overlap = product" stage take their x coordinate from GeometryRedBoxShiftRight. The same name appears elsewhere as the fourth TextPos entry (a font size), as rectangle corners in Segments and Polys, as the GeoText size argument, as a label's left offsetMin, and in the LCD stage's parameter array beside 3 and 4, where 12 is the answer. The constant probably equals 12f, so these spots only share the number by chance, not by meaning. If anyone changes the red-box shift, all these lessons silently move or give a wrong answer.

I'll put the literal 12f back in each of these places so that what renders stays the same today. I won't add a separate constant, because these uses have nothing in common. I still need to look for genuine red-box uses and keep those on the constant, and to check the files I haven't gone through. A good test sets GeometryRedBoxShiftRight to a different value and checks that these label positions, sizes and the LCD answer of 12 don't move.